When the CFOP field is left blank and the configured default CFOP is also empty, validating the field makes the method call itself endlessly. The form likely hangs or crashes with a stack overflow. In that case the field should simply stay empty.

Right now txtCFOP_Validating does one of two things. If the trimmed text is non-empty, it looks up the description through RetornaDescCFOP. Otherwise it copies Configuracoes.Cfop_padrao into txtCFOP.Text and calls itself again with the same sender and event args. If the default is empty or whitespace, every call lands in the else branch again. Nothing stops the recursion, so it probably ends in a stack overflow as soon as the user leaves the field blank.

The smallest fix is to recurse only when the newly assigned text, after trimming, is non-empty. I could have moved the lookup into a separate routine instead, but the guard keeps the existing flow and touches nothing else. A whitespace-only default assigned to the field would trim to empty, so the same check covers it. The explanatory comment needs updating to match.

Tests should cover three cases:
- an empty field with an empty default returns and leaves the field blank;
- an empty field with a whitespace default also returns;
- an empty field with a valid default still triggers the lookup.